In the screen-view code-behind, the event handlers use local variable names that mislead: a Button and a cached image are both called "frame". Readers have to reread the casts to learn what kind of view is being animated. The names should say what each variable actually holds, with behaviour left unchanged.

In GetStart_Clicked the sender is cast to Xamarin.Forms.Button and stored in a local named frame. That local is scaled to 0.9 and back to 1 before the handler pushes SelectCardType and removes the current page. TapGestureRecognizer_GetStarted casts the sender to FFImageLoading.Forms.CachedImage and also calls it frame, then runs the same scale pulse and opens the store link through Xamarin.Essentials.Browser. The name probably came from copying a handler that once animated a Frame. I'll rename the locals to button and image. I'll also shorten the Button cast to the plain Button type, which probably resolves through the file's usings to Xamarin.Forms.Button; that needs a check so it can't bind to some other Button type.

This is rename-only work. The animations, the navigation calls and the URL must stay as they are. The same tidy-up applies to the card-flip handlers in other screens that call a Grid or Image "viewCell", and to a counter named i in one of them. No new test is needed beyond confirming that the project builds and the taps still animate and navigate.